A second start of the app should hand its arguments to the instance already running. Today this path and its test each open the named pipe on their own. It should go through the same shared updater-client connection code as the rest of the app.

Today SendArgsToRunningInstance builds a ZenlavoPipeClient on UpdaterTools.PipeName with 2000 ms read and write timeouts. It calls Connect(500) and returns false if that fails. That ties the app to the GuiV1 updater client namespace. The test repeats the same construction and asserts on Connect(2000). I want both to ask UpdaterClient.GetClient for a connected client, passing the pipe name and a connect timeout: 500 in the app, 2000 in the test. I read "no running instance" from a null result. Then the GuiV1.src.Updater.Clients using can go, and the test imports GarneBex instead.

The using block has to hold up when the client is null. C# using skips Dispose on null, so the early return works. I still need to check that GetClient returns null on a failed connection and does not throw. I also need to check that whatever read and write timeouts it sets are sensible.

The test keeps sending "/tray", "two words" and an empty string, and checks that ArgumentsReceived fires. It no longer asserts on the connect itself. If GetClient returns null there, the test fails with a null-reference error at SendArgs instead.